If the game restarts and the first global rank request fails (empty or unusable reply), the player's saved rank is replaced with 0, and 0 is what the menu shows. The last rank the server gave should survive a restart and a failed reply. It should stay saved and stay on the rank label until a good reply comes in, so players don't see their rank vanish.

When the rank reply comes back, `MainMenuWindowNew` reads "output" from the JSON and falls back to the static `MainMenuWindowNew.globalRank`. It then always writes that value to PlayerPrefs "globalRank", and a comment says this is so the last known rank survives a restart. The flaw is the fallback. After a restart the static is probably back to 0, so a failed reply saves 0 over the good value. Within one run the in-memory value hides this, which is why the current test, driving only repeated failures after one good reply, never catches it. One option is seeding the static from PlayerPrefs at startup, but that means finding every path that runs first. Using the saved value as the fallback where the reply is read is narrower. It defaults to the static when nothing is saved yet, so a first run with no saved rank keeps the old behaviour.

The test should act out a restart: set the saved rank to 3766, zero the static, and give an empty reply. It then checks that the saved rank and the label both read 3766 and that the label is active. After stopping the server, a further request must leave 3766 in place, and only one post should have reached the server.